Two things in the desktop tool are wrong today. On the load form, changing the inflation pressure of axle 13 does not change that axle's tire contact area. Axles 12 and 14 do update, so a 14-axle truck ends up with one inconsistent axle. Separately, when a saved project is reopened, opening the analysis parameters throws away the stored weather station and model choices. A granular layer entered at level 1 from laboratory K1–K3 values also does not come back. Reopened projects should behave exactly as they were saved.

In frmLoad, one shared handler recomputes the tire contact areas from the Inflation*.ValueChanged events. Its Handles list runs from Inflation1 to Inflation24 but skips Inflation13. With "same pressure" ticked, axle 1's value is copied to axle 13, but nothing recomputes TireSurface13. The fix is to add Inflation13.ValueChanged to that list, not to add special handling. My test puts TrackBar1 at 14 axles and sets Inflation1 to 450. It then checks that Inflation13 follows, that TireSurface13 changes, and that it equals TireSurface12 and TireSurface14.

For the conditions form, btnConditions' first click calls update_GranularesAndSoil and then updateConditions. After a project is opened, that second call probably refills the station and model lists and loses the loaded selections. The form's own Load, or the opened project, already fills those lists, so I drop the updateConditions call instead of trying to re-save and restore the indexes around it. I'll update the summary comment to say who fills the lists. I still need to check that a brand-new session gets its station list from Load alone.

RadioButtonNiveau1LabGranulaireTab is neither set up in the designer code nor added to GroupBoxProprieteMecaniqueGranulaireTab.Controls. The form's lookup by name probably can't reach it, so reopening can't restore the lab choice. It has to be added in both frmStructure and FStructure. The project-level test fills a project with the level-1 granular layer and sets station 10, AC fatigue 1 and soil PD 1. It saves, starts a new project and reopens the file. It then checks that K1 reads "900", that the three indexes are kept, that the conditions panel is LightGreen, and that no message appears.